The soldier and turret AI scripts carry leftover clutter that makes them harder to read than their logic warrants. FindClosestEnemy's GameObject result is cast to GameObject again. Arrays are declared as null and assigned on the next line, then copied into a second variable just to loop over. Distance variables have vague "temp_" names. This is a readability cleanup across the AI scripts. Behaviour must stay exactly the same: same targets chosen, same movement and range decisions.

In the infiltrator's Update, the result of FindClosestEnemy is cast to GameObject even though the method already returns UnityEngine.GameObject, so the cast does nothing. The distance to the target is stored in temp_attackrange. That name reads like a range setting, when it is really the measured distance that gets compared against attackrange. I'll rename it distance_attackTarget so the comparison with attackrange says what it means. Inside FindClosestEnemy, gos starts as null, is filled on the next line, and is then aliased to gos_list only to be iterated. I'll declare gos with its initializer and loop over it directly. The strict "greater than attackrange" test stays as it is, along with the move-to-target and stop-in-place branches, so movement is unchanged.

The same pattern repeats in the sibling scripts, so I'm cleaning them in the same pass. In the hero script, temp_distance_above_me becomes distance_movetarget, since it measures distance to movetarget. The hero, sentry and infiltratorr scripts each assign hit = default(RaycastHit) right before an out parameter overwrites it, so that assignment can go. The turret folds its tempshot_values temporary into the scale expression. One edge case to keep in mind: if no objects carry the tag, gos is an empty array rather than null, and the loop still returns null. No logic changes here, so a test would only need to confirm that the same closest target is picked and the same move decisions are made on either side of attackrange.